There are three problems in the in-process globals client. First, when the server returns a decimal too long for 63 bits, it sends it as text with a decimal point, and reading that value fails or comes back wrong whenever the current thread culture uses a comma as its decimal separator, as de-DE does. Second, closing a globals directory leaves one of its two private scratch globals behind, so the connection's private database is not empty afterward. Third, closing the in-process stream and then disposing it frees its buffers twice. All three need fixing and a regression test each.

The native value readers turn long decimals and CACHE_HFLOAT values into text with Marshal.PtrToStringAnsi and then call Decimal.Parse with no format provider. That parse follows the thread's current culture. Under de-DE the '.' the server sends is not the decimal separator, so the parse either throws or reads the wrong number. The text comes from the server in a fixed format, so I'll pass CultureInfo.InvariantCulture at both call sites. I could change the thread culture around the calls instead, but that is global state and clumsy. The test writes 12345678901234567890.5m straight into TESTS through a Session, switches the culture to de-DE, reads the value back with GetList("l").GetNextDecimal(), and restores the culture in a finally block.

The directory's Close kills and closes only __ppgRef. It probably holds two scratch globals, __allGlobals and __nonSysGlobals, and one of them is never cleaned up. I'll rename the references so both are visible, and have Close reset the subscript count, Kill and Close on each of them, all still inside the existing __closed check under SyncLock. The existing directory test already checks that no %ISCGD global remains in TESTS. I'll make it stricter. It will read the static Engine "handles" dictionary through reflection before and after the walk and check that the count is unchanged, so no node handle leaks. It will also find the connection's Private database through the __impl handle and assert that its GlobalNames() is empty. That private database is where the leftover scratch global probably lives.

SingleProcessStream.Close calls FreeHGlobal on both buffers but leaves the pointers set. Stream.Dispose goes back through Close, so calling both frees the same memory twice. I'll set both fields to IntPtr.Zero after freeing them. FreeHGlobal accepts a zero pointer, so a second Close does nothing and I don't need a separate flag.

The stream test needs no server. It builds an uninitialized SingleProcessSocket, creates the internal stream by reflection through its non-public constructor, then calls Close and Dispose. The test only checks that this doesn't crash. That relies on the constructor allocating buffers without touching the socket, which I still need to confirm.